The OfficeTools methods use one-letter locals such as p, d, s, h and n for presentations, documents, slides and shapes. The same letter means different things from method to method, and p sometimes means a progId. This makes the COM-heavy code hard to read and review. The locals should get descriptive names, and behaviour must stay exactly as it is.

In PptStructure the presentation returned by Presentation(a) is held in a local named p. The method loops from 1 through p.Slides.Count, then builds the result from p.Name, p.FullName, p.Saved and p.PageSetup. Elsewhere in the same partial class, p is a progId in Close and a Word paragraph in WordInsert. So a reader cannot carry the letter's meaning from one method to the next. I'm renaming p to presentation here. In the sibling methods I'm using doc, progId, slide, shape, paragraph, finder and layouts. Each name then says what the COM object is wherever it appears. The other option is to leave the names alone and lean more on comments, but that doesn't remove the ambiguity.

This is only a rename. The 1-based loop bounds stay as they are, and so do the nonzero test on Saved, the point-valued slide dimensions and every JSON key. The rename covers every use of p in the method, and slide and i are already clear. No new behaviour needs testing. The existing tests for slide structure, which check slide numbers, the saved flag and dimensions, should still pass unchanged. A compile is the main check, since a misspelled variable is a compile error even when its type is dynamic.